The C# source generator decides in two places when a stored value needs an explicit cast: variable assignments and array initializer elements. Both carry identical copies of the same rule, so a fix to one can miss the other. Both should share a single rule so they can never drift apart.

In the variable's source output, after writing "=", the code checks whether the target is float or decimal, or whether the expression is a double and the target is not. If so, it wraps the value as "(T) ( value )", because C# will not implicitly convert double to float, decimal or an integer type, and a literal too large for int or long is a double. The array initializer repeats that exact condition and wrapping for each element that has an expected element type. That is duplicated logic with a duplicated comment.

I am moving the rule into a static helper on CSUtils that takes the context, the target type and the value expression, and calling it from both places. In the initializer, nested sub-initializers and elements with no expected type keep their current paths. CSUtils then needs usings for the expressions and types namespaces. Output should be byte-identical. Tests should pin a float or decimal target, a double value into an int or long target, and a double into a double target, which gets no cast, in both an assignment and an array element.